In the chapter-reference task pane, most controls do nothing when used. Clicking the insert-chapter, load-all-titles, collapse-tree, go-to and back-to-selection buttons has no effect. Changing the selection in the current chapter list does not uncheck the previously recorded item either. The handler code for each of these exists, but nothing runs it. Every one of these controls should trigger its intended action exactly once per user action, so the pane works as designed. The same missing connections also affect other task panes, such as the favourites and shared-VBA panes.

The pane class has a set of private methods with standard event signatures: ClearBookmark, InsertBookmark, LoadDocMapTree, ExpandTreeNodes, GoToSelectedNode and OnPaneMessage. None of them carries a Handles clause. Unless something attaches them with AddHandler at runtime, they are never invoked, and the controls look dead. The other partial files of this class and of the favourites and shared-VBA panes show the same pattern, so I am treating it as one missing-wiring problem across the panes.

I am choosing declarative Handles clauses over a block of AddHandler calls in a constructor or load handler. Handles keeps each handler beside the event it serves, and it matches how VB WinForms code is normally wired. The mapping follows what each body does. CurrentChapterList.SelectedIndexChanged goes to ClearBookmark, which unchecks the earlier item so that at most one item stays checked. InsertChapterButton.Click goes to InsertBookmark, LoadAllTitleButton.Click to LoadDocMapTree, GotoButton.Click to GoToSelectedNode, and BackSelectionButton.Click to OnPaneMessage, which calls GoToBookmark with an empty name. ExpandTreeNodes goes to CollapseTreeButton.Click. Its body calls CollapseAll, so the button name fits even though the method name is unclear. I am leaving the method names alone to keep this change small.

Handles only compiles if each control is declared WithEvents. I still need to check that CurrentChapterList, InsertChapterButton, LoadAllTitleButton, CollapseTreeButton, GotoButton and BackSelectionButton are declared that way in the designer partial. I also need to search the project for any existing AddHandler that attaches these same methods. If one exists, the handler would run twice per click. That matters for InsertBookmark, because inserting twice would create duplicate bookmarks.

A test should confirm three things. Each listed control raises its mapped method exactly once per click or selection change. Selecting a second list item leaves only that item checked. Collapse still collapses the tree. The back-selection and load actions should also work when the tree is empty, since LoadDocMapTree ties BackSelectionButton's visibility to the node count.